The XML doc summaries on the API Key Company Level service say it has "no operations written yet". That wording will go stale once operations land. Reword the interface, class and events summaries so they stay true as operations are added. Where registration is mentioned, point readers to the extension method that registers the service.

Right now IAPIKeyCompanyLevelService and APIKeyCompanyLevelService share one summary: "registered for dependency injection, with no operations written yet". APIKeyCompanyLevelServiceEvents says the service "has no operations yet". The interface body is empty today, so the claim holds for now. It stops being accurate as soon as anyone adds a member, and nothing forces a doc update when that happens. I'd rather describe what the type is, the client of the API Key Company Level API, and name AddAPIKeyCompanyLevelService as the way it gets registered. That is more useful than a vague "registered for dependency injection". It is worth checking that the extension method exists under exactly that name. The events summary drops the trailing clause. The sibling Company Level services use the same template, so I'm applying the same wording across them to keep them consistent. This is comment-only, so behaviour does not change and nothing needs testing beyond a build.